In the response-assembly code of HttpReceiveService, each branch that picks out a monitor's result (Global, Operation, and LiveMonitor1 through LiveMonitor4) appends it to ret_str with a redundant "ret_str = ret_str += ..." form. It reads like a mistake, and compilers and analyzers flag it. The task is to tidy these appends so they read clearly, with the returned string staying exactly the same.

Right now each loop walks the responses, and when rsp.MonId matches the wanted MoniterId it runs "ret_str = ret_str += rsp.Result" and then breaks. In C# the compound assignment already stores the concatenation in ret_str and yields that value, so the outer assignment writes the same string back into the variable a second time. The behavior is correct, but the line looks like a typo: a reader can't tell whether plain "=" or "+=" was meant, and analyzers warn about the self-assignment. The fix is to write plain "ret_str += rsp.Result" in all six places. I don't switch to StringBuilder or merge the loops, because there are at most six appends and each branch is separate, so restructuring would add risk for no gain.

Nothing else needs to change. The result is semantically identical, including when no response matches (ret_str is left as it was) and when rsp.Result is null (concatenation treats it as empty either way). A test should check that the concatenated output for a mixed set of monitor responses stays the same as before, in the same order, with only the first match per monitor appended.